Three problems in the file list need fixing. Ending a rename with no new name, by pressing Esc or by clicking away, should leave files, folders, their histories and the list order exactly as they were. Today it goes through the rename handling anyway. While dragging, holding the pointer near the top or bottom edge of a list that is already scrolled as far as it can go stalls the interface for nothing. On Mono, pressing on a selected item that no longer exists on disk breaks the list. F2 and the menu rename must keep working.

LabelEditAfter runs after LabelEditBefore has set intenceWorkIsBeingDone. Everything in it sits in a try whose finally clears that flag and refreshes the list from the data. The handler treats a cancelled edit like a real one. When the user presses Esc or focus leaves the editor, e.Label is null, yet the code still takes the item and goes into the rename logic. I want a null label to mean "nothing happened": clear the flag and return before the try, so there is no rename and no refresh. An unchanged label also ends with no new label and takes the same early return. The comment should say which edits reach the refresh. A test should raise the before and after label-edit events with no label on both a folder and a file. It should then check that each file still has one version, including a file inside the subfolder, and that the list still reads docs, a.txt in that order.

The drag auto-scroll checks only where the pointer is. Within one font height of an edge, it calls SetNewTopPosition with a clamped value, then DoEvents, then sleeps 200 ms on the UI thread. When the list already sits at mListTop, or at visibleHeight + mListTop − listView1.Height, the clamp leaves it where it is, but the sleep still happens on every move event. I will add to each branch the condition that the list can still move that way: Top below mListTop for upward, Top above the lower limit for downward. I keep the clamps because one 16-pixel step can still overshoot the limit.

On Mono, pressing on an already selected item starts an in-place rename during the press. LabelEditBefore refuses items missing on disk, and Mono then fails. Catching that after the fact is fragile, so I will stop the rename from starting. In ListView1MouseDown I look up the item's path through mFiles[item.Index].FileNameAndPath(). I set LabelEdit to true only for blank space or a path that exists as a directory or a file. ListView1MouseUp then sets LabelEdit back to true, so F2 and the menu rename work again. That covers items that exist, and refusals for missing items remain with LabelEditBefore.

Edge cases: a mouse-up that never arrives, for example when a drag ends elsewhere, would probably leave LabelEdit off until the next press or release on the list. That is worth a look but not a crash. The Mono and auto-scroll behaviour is hard to test without a UI, so the automated test covers the cancelled rename.